The header toolbar in this user control lays out its buttons and status filter in a row of fixed-width columns, and that row doesn't behave well once the control is wider than those columns added together. The controls should stay packed at the left, at their set widths, with any leftover width absorbed after them. The alerts header control has the same problem and needs the same fix.

Right now tblHeader is a TableLayoutPanel with ColumnCount = 8, and every column gets an Absolute style. The widths are 100, 100, 100, 70, 200, 100, 100, 100. These columns hold btnAdd, btnEdit, btnDelete, lblStatus, chkStatus, btnRefresh, btnClearAll and btnClose. The panel is docked to the top, so it stretches to the control's width. Nothing is there to take the width that the absolute columns don't use, so the layout probably pushes that extra space into the existing cells.

I'll add a ninth, empty column with a Percent 100 style and raise ColumnCount to 9. That gives the spare width a place to go and keeps the eight controls at their intended sizes. The other option would be to switch one column, such as chkStatus, to Percent, but that would stretch the combo box, which isn't what I want. The alerts control's header has the same shape, so it gets the same trailing column: ColumnCount goes from 3 to 4, and the percent style is added after its button loop. A check should confirm that widening the control leaves every control's width and left-side position unchanged.